When the hour or minute is changed in the process operation page, only the stored time text is updated. The full operation date-time value keeps the old time, so the saved or submitted timestamp does not match what the user picked. Both values should stay in sync.

Right now the pkHora and pkMinuto selection handlers update their label, then rebuild VarGlobal.pro_opt.hora as hour plus colon plus minute. Nothing touches VarGlobal.pro_opt.fec_opt, which probably carries a full date-time string. Anything downstream that reads fec_opt therefore still sees the original time. The fix is to splice the new hora into fec_opt in both handlers. I keep the first 11 characters (the date plus a separator) and everything from index 16 on (seconds or a suffix), and put hora in between. I splice rather than rebuild the whole string so the date part and the tail keep their existing format.

This relies on fec_opt being at least 16 characters, and on hora being exactly five characters. If mHora or mMinuto render as one digit, the labels give a short hora and the result shifts. I still need to check how those labels are formatted and how fec_opt is first set. A test should pick single-digit and two-digit values and assert the exact fec_opt result.